The Reset functions for F lines, M lines, med info and patient info return records with every field at its plain zero or blank default. The line readers don't treat those as meaning "unknown": they expect -1 for a missing patient, med or prescriber number, 1/1/2013 for a missing start or hold date, 12/31/2099 for an open end date, and today for a fill date. As a result, a short M line parses with an end date and prescriber ID that look real when they are not. Each reset record should start out with these sentinel values so that missing fields read correctly downstream.

Right now each of Reset_F_Line, Reset_M_Line, Reset_Med_Info and Reset_PAtient_Info simply returns Reset_Fields applied to a new structure. That generic helper probably clears strings and leaves numbers and dates at their type defaults. For a Date, the default is year 1, so a short M line that never sets Rx_EndDate comes back with an end date in the distant past rather than an open-ended one. Presc_ID comes back as 0, which looks like a valid ID.

I'll keep Reset_Fields as the base step because it still handles the string clearing. After that call, each function assigns its specific sentinels. I'm not changing Reset_Fields itself: it is generic over all structures, and the right value depends on the field's meaning. An end date wants 12/31/2099, a start or hold date wants 1/1/2013, and a fill date wants today. Per-field overrides are the only honest way to express that. The functions switch to assigning through the function name, so the record can be adjusted before it is returned. I'll also add a summary comment listing the sentinel values, so the convention is written down.

The values that use Today depend on when the reset is called, not on when it is compiled. For Patient_Info, LAST_Import gets 12/31/2099, while LAST_DISP_DATE and Fill_Date get today. Callers that compare against these sentinels, such as checks for -1 or for the 2099 date, still need a look to confirm they agree. The test should pin down that a short M line keeps Rx_EndDate at 12/31/2099 and Presc_ID at -1, alongside the fields it already checks.